When a contact is inserted through the contact-name component, the number the caller passes is thrown away. NUMCONTACTO is always filled with the next value computed from the table's maximum code plus one, so a contact can never keep the number the user typed in. The insert should store the caller's number in NUMCONTACTO. The computed next code should still key the audit row for the insert. The test for this component should check both: that the stored number is the one given, and that the insert and the later update each land in the audit under the right key.

Right now, Insertar in the contact class reads the next number with checked(sentFuncion.Maximo("CODNOMBRECONTACTO2", "NOMBRECONTACTO2") + 1) before the transaction opens. It then concatenates that num straight into the VALUES clause for NUMCONTACTO. The numcontacto argument the caller passes is never used for the column. That is why the existing test passes an empty string as the number. The test then reads NUMCONTACTO back from the row to learn which number was assigned. Its audit check looks up both the insert mark and the update mark under "Codigo = " + num, because insert and update end up keyed by the same value.

The fix is to bind NUMCONTACTO to the caller's value as a parameter, @numcontacto, falling back to an empty string when it is null. This matches how @desnombrecontacto2 is already handled on the same command. I could drop the computed maximum entirely, but it still keys the audit row for the insert, so I keep computing it and only change where it goes. The comment above it needs updating too, since it currently says the number goes into NUMCONTACTO.

As a result, the insert and the update are no longer audited under the same key. The insert is audited under the computed next code. Modificar takes the number the test passes and is probably audited under that. The test therefore has to capture the expected next code before calling Insertar. It does this with DatosPartes.Codigo on ISNULL(MAX(CODNOMBRECONTACTO2), 0) + 1, which mirrors the component's own calculation and covers the empty-table case. There is a small edge case: if something else inserts between the test's read and the component's read, the two could differ. The test runs alone, so I accept that.

The test should pass a unique number from DatosPartes.Unico(). It should then assert that NUMCONTACTO comes back trimmed and equal to that number. It should expect exactly one "1,0,0" mark under Codigo = siguiente and exactly one "0,1,0" mark under Codigo = num. The rest of the flow stays as it is: listing by code, lookup by description, modification and Eliminar1.